The services build their SQL through a shared helper for database-specific pieces: the NVL function name and the database's current-date syntax. That helper is reached through the name MilaRo, which says nothing about what it does. Anyone reading the day-end settlement, alteration and header-update queries has to look the name up to learn that it only supplies SQL dialect fragments. Every call site should use a clear name that says it supplies database syntax. The SQL produced, and the behaviour of every query and update, must stay exactly as it is.

The query builders here concatenate SQL by hand. To stay neutral about the dialect, they ask the MilaRo helper for its NVL token and for GetSysdateSyntax rather than hard-coding them. In this file that covers three places. The first is the settlement query on IL_DOC_SETTLEMENT_HD_T, which keeps rows where PROCESS_TAG defaults to 'N' and POST_FLAG, also defaulting to 'N', equals 'Y'. The second is the alteration query, which filters on ALLOCATION_TAG, POSTING_TAG and DAY_END_PROCESS_TAG. The third is the update that stamps DAY_END_PROCESS_TAG='Y' and DAY_END_PROCESS_DATE on IL_DOC_HEADER_T. The logic is fine. The problem is only that MilaRo is an unclear name, and a reader cannot tell from it that it is the database-syntax helper.

The fix is a rename at the reference level. Every MilaRo.NVL and MilaRo.GetSysdateSyntax() becomes DBSyntax.NVL and DBSyntax.GetSysdateSyntax(). Member names, arguments and the surrounding string building stay exactly as they are. I deliberately do not inline "NVL" or "sysdate" as literals, even though the surrounding strings already hard-code Oracle-only functions such as to_char, to_date, trunc and TO_NUMBER. The point of the helper is to keep one place where dialect choices live. Inlining would throw that away for a cosmetic gain. Wrapping MilaRo behind a second alias would leave two names for the same thing, which is worse than the problem I am fixing.

This is not confined to this file. Other services use the same helper in the same way. There are lookup filters on REVISED_TAG and VALID_TAG. There are the ADVANCE_AMOUNT and TOPUP_AMOUNT updates that also set LAST_UPDATE_DATE. There are the cached sysdate getters that call GetSysdate and GetSysdateObject. There is the IL_PR_HEADER_T select on LOCK_CHECK. All of them have to switch in the same change, or the build breaks wherever one reference is missed. The helper's own declaration probably has to be renamed too, or DBSyntax has to exist with the same members. That still needs a look before I start. So does a project-wide search for any MilaRo reference outside these services, for example in reflection, configuration or string-based lookups, which the compiler would not catch.

One edge case is the where clause in the settlement query, which begins with a literal tab escape after "where". The rename must not disturb any surrounding characters, so the generated text stays byte-for-byte the same. Another is that NVL is used as a value, not a method. Whether it is a constant or a property, the new name has to expose it the same way, so the string concatenations and Append calls keep compiling. GetSysdate(command) and GetSysdateObject(command) take an OracleCommand. Their signatures have to carry over unchanged, so the cached _Sysdate and _SysdateObject logic keeps working.

Nothing about transactions changes. The header update still runs on the same command as the rest of the day-end work, followed by InsertDayEndLog, so atomicity is untouched. The date-format strings from DateFormats and the EscapeSqlLiteral call on PostingDate are left as they are.

For tests, the useful guarantee is that the generated SQL text does not change. I would capture the strings built for the settlement pickup, the alteration pickup and the day-end header update for fixed inputs, and assert they match what the builders produce before the rename. In particular, the NVL default 'N' and the sysdate fragment must appear where they did. A compile of the whole solution plus a search for leftover MilaRo references covers the files not shown.